The main screen has a speed caption ("m/min") but no number next to it, so operators cannot see how fast the web is running. The roll's total repeat count and the number of defects waiting in the queue also never refresh on screen. Show the current web speed in the unit the caption names: metres per minute in metric mode, feet per minute otherwise. Keep the repeat count and the queue count current while the machine runs.

The form subscribes to several SystemProvider events (reference image grabbing, dialog shown and closed) but not to UpdateInfosEvent. That event is raised from the camera thread, and nothing consumes it here. So there is no control holding a speed value, only the lblSpeedText caption. GuiUpdateTimer has a 200 ms interval but no Tick handler. As a result, button_TotalRepeats and lblDefectsInQueue only ever show whatever text they were given elsewhere.

For speed I'll add a centred lblSpeed label beside the caption and subscribe to UpdateInfosEvent. Because the event arrives off the UI thread, the handler checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke, so the camera thread never blocks on the UI. It takes m_StatisticsService.AverageMachineSpeed_m_per_sec times 60. In metric mode it shows that directly; otherwise it converts with From_m_To_ft, giving ft/min. Either way it is formatted with no decimals.

The counters need no per-frame signal, so I'll fill them in a GuiUpdateTimer tick instead of adding more events. lblDefectsInQueue is right-aligned, so its width changes with the digits. I re-anchor it to m_QueueCounterRight each tick so its right edge stays put. I still need to confirm that the timer is actually started, and that the UpdateInfosEvent subscription is dropped when the form closes, so BeginInvoke is not called on a disposed handle. Tests should pin the metric and imperial values and check that both counters update on a tick.